The home screen tests build their own start-to-home sequence: seeding the new user, resetting the engine, loading scene 0 and closing the cups-of-the-day popup. Other test classes, such as the match tests, now need the same start. That start should live in one place so every test reaches home the same way.

Today the HomeScreenTests constructor does everything itself. It marks the NewUser record as back on the day by emptying UserNews and putting claimed DailyLogin entries for GR0001 and GR0002. It calls EngineLoop.Reset, registers the player scenes, loads scene 0, closes PopupCupToday and waits for the home BlockingManager to stop blocking. The match tests need this same start, but they currently do their own partial reset and load scene 14 directly. Copying the sequence into each class would let the copies drift apart. A bare EngineLoop.Reset also leaves other singletons and any match in place.

So I am putting StartAtHome on the shared ServerSession base. It runs a fuller fresh-world reset that the loader Restart uses as well. The constructor then just stores what it returns. The user record must be seeded before the reset and the scene load. This file no longer needs UnityEngine.SceneManagement. The existing home tests should pass unchanged.